When a CopyData conversion fails in ACTimeTable, the error log entry names its source with the table's Text, not with the class that failed. That makes it hard to trace which table logged the error. Error log entries should name the table's class.

Both CopyData overloads in ACTimeTable catch conversion exceptions and pass Text as the first argument to Utilities.WriteErrorToFile. Text is probably the table's caption, which can be shared by several tables or be empty. Log lines from a failed conversion then don't say which class produced them. Other tables have the same pattern: ManagementFeedInventory and ACGrowthDay pass Text in their CopyData handlers too. New code such as SystemParameters already passes a class name string literally.

I'll pass Me.GetType.Name in both catch blocks instead of hard-coding "ACTimeTable". That way a subclass logs under its own name, and the same line can be used in every table. The rest of the call stays as it is, and the exception is still logged without being rethrown. A test should force a conversion failure in each overload and check that the logged source is the class name.